Depending on which test runs first, the test suite can write the program's local database and settings into the real user home folder under Mono. That pollutes a developer's machine and makes results depend on test order. Every test run should use a throwaway data folder from the start, whatever order the tests run in.

Right now only JobSession's static constructor points XDG_DATA_HOME at a temporary folder. Under Mono the local application data folder follows that variable. So if any other test touches the program's code first, for example through DatabaseHelper.LocalSqlLitePath, the path is probably resolved against the real home folder before JobSession runs. Files can then land there, and the offline password setting can go stale between runs. That would explain why the JobSession offline test also checks that the stored hash is not that of Secret1b.

TestDatabases is the helper every test goes through to get a seed store, so its static constructor is the earliest common hook. I'm moving the variable there. JobSession then takes its seed from TestDatabases.NewLocalStore and moves the file into place instead of copying from the base directory. Calling NewLocalStore also runs the static constructor before LocalSqlLitePath is evaluated. The offline test can then assert the exact hash of Password. It is still worth checking that nothing caches the data folder earlier than the first TestDatabases access.